Image paths are built with Windows backslash separators, such as "\Image\". On a non-Windows runtime, the legend and banner images therefore fail to load, and forms can throw while they are being built. The error log field also starts out null. Images should load on every platform, and errors should have a place to be logged from the start.

In the globals class, `getImage` builds its path as AppStartPath + "\\Image\\" + imageName + ".PNG". The graph dialog and the main UI form build their legend and logo paths the same way. On Windows this works. On Unix-like systems the backslash is an ordinary filename character, so the file is never found and `Image.FromFile` throws. The comment in the UI form already notes that a missing file throws during form construction. Forward slashes work as separators on both Windows and Unix-like systems, so I switch every concatenation to "/Image/". I keep the existing string-building style instead of rewriting each call site with Path.Combine. Filename case still matters on case-sensitive file systems ("PNG" against "png"), and that probably needs a check of the files on disk.

`errorLog` is declared but never initialized here, so any write before something assigns it would hit a null reference. I initialize it to an append-mode, AutoFlush writer for "MCSize.log" in Path.GetTempPath(). This works on any OS and keeps entries if the process dies. Whatever code assigns `errorLog` elsewhere still needs a look, because it would replace and leak this writer. A test should load each image path on a non-Windows runtime and confirm the log file is created.